Two local variables in the stay/billing controller have names that are clipped or misleading. They make the code harder to read. The list of active amenity descriptions is called `activeAmeniList`, while the view-model property it fills is `ActiveAmenitiesSummary`. The shift id read from session is called `sessionShiftIdForm`, even though it has nothing to do with a form. Please give both clear names that match what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

When the view model is built, the controller puts together a list of strings, one per daily extra charge with a positive unit rate, formatted as the charge name plus its per-day rate. It stores that list in `activeAmeniList` and then assigns it to `ActiveAmenitiesSummary`. "Ameni" is a truncation that reads like a typo. The local should simply mirror the property it feeds, so I'll name it `activeAmenitiesSummary`. In the receipt path, the active shift id comes from session under the "ActiveShiftId" key into `sessionShiftIdForm`. It is then turned into a nullable long, or null when it is absent. The "Form" suffix suggests the value comes from posted form data, which is wrong. `sessionShiftId` matches the neighbouring `sessionUserId` and describes the source correctly.

Renaming the view-model property or the session key could also clear up the mismatch. But those names are probably used by views or other code, so that would widen the change for no gain. Local renames stay inside their methods. I only need to update every use within the same method. For the amenities list that is the single assignment into the model. For the shift id it is the `HasValue` check and the `.Value` read in the ternary. Before committing I'll check that neither new name clashes with another local in the same scope.

Nothing observable changes. The filter, the formatting and the null fallback to an empty list stay the same, and so do the null-instead-of-default handling for the shift id and the user id fallback to 1. Existing tests covering the summary contents and receipts recorded with and without an active shift should pass unchanged. A compile plus those tests is enough to confirm the change.